Dragging the start marker, or the top marker, on the trim timeline makes it jump away from the cursor. The more off-centre the press, the bigger the jump, so the marker never stays where it was grabbed and the seek percentage comes out wrong. Typing an end time also fails at the extremes. A time at either end of the range leaves the end marker and mask where they were instead of moving them to the edge. Markers should follow the cursor exactly, and typed end times should always move the marker, clamped to the track.

In the move handler, the leftpoint for bottom_left_image and for the top image is computed as point.X plus the stored grab offset, bottom_left_image_point.X or top_image_point.X. That offset is where inside the image the press landed. The image's left edge should therefore be the cursor minus that offset. Adding it pushes the marker right by twice the offset. With cursor 300 and offset 4, the code sends 304 (about 50.7 percent) when it should send 296 (about 49.3 percent). The fix is to subtract in both branches. I'm not touching the bottom_right_image branch, because its computation isn't part of this fix. I'll correct the field's summary and the worked example comment to say the offset is subtracted.

In TbEndTime_InputCompletedEvent, the offset is clamped at 600, and then an else attaches the block that sets Bottom_right_Image_X and the mask. So the marker moves only for offsets strictly between 0 and 600, and a clamped value is thrown away. Removing the else lets the block run unconditionally after clamping. The marker and mask then land at the clamped edge, the Thickness left becoming left + 8. A dangling brace block is a bit odd, but it keeps the edit small. I'll update the summary to say the offset is clamped to 0–600 and always applied.

Tests should pin the drag result for a known grab offset: cursor 300 with offset 4 gives 296. They should also check that an end time at or beyond the duration places the marker at 600 plus 8, and that an end time of zero places it at 0 plus 8. A value in the middle should behave as before.